The summary comment on ClientState's Merge method wraps unevenly. Its first line runs far past the width of the other lines, and the lines after it break at odd points. The comment should be reflowed to a consistent width so it reads cleanly, with its wording left unchanged.

The XML doc summary on Merge describes how imported categories are matched and counted. A category matches by title, and no title means no category. A note, task or habit matches by title within its category, an item by title within its parent, and a completion by its start, or by its day where the options say so. Hidden categories end up hidden, and imported settings replace the current ones. The content is fine. The trouble is the layout: the first line is much longer than the rest, which makes the lines after it break awkwardly.

I will rewrap the four lines so each fills to roughly the same width. I will keep every word and phrase, including the parenthetical about untitled categories, so the documented behaviour does not shift. The method signature and body stay untouched, so nothing else needs updating and no test is affected. I only need to check that the reflowed text still reads as the same sentences.